The gauntlet mode information popup hardcodes 6 as the number of stones, both in the "collected/total" label and in the check that shows the completed-gauntlet effect. If the total ever changes elsewhere, this popup quietly shows the wrong count and the wrong completion state. The popup should take the total from one shared source. A redundant activation of each quest item should also go.

Right now the popup writes textTotalStones as "{0}/6", filling in GetTotalStones() from the InfinityGauntletManager singleton. Separately, it turns on effectGaunletCompleted and plays tweenAnimation only when GetTotalStones() >= 6. These are two copies of the same magic number that must agree with each other and with whatever InfinityGauntletManager actually counts. I'll make both places read a single TOTAL_STONES constant on InfinityGauntletManager, so the label's denominator and the completion threshold cannot drift apart. I'm keeping the >= comparison unchanged, so a total above the maximum still counts as complete. Any other screens that hardcode 6 for stones probably need the same treatment and deserve a look.

While I'm in this file, the loop that builds quest information items calls obj.gameObject.SetActive(true) and then obj.SetActive(true) straight after. Since obj is the instantiated object itself, the first call does nothing extra, so I'll keep only obj.SetActive(true). Behaviour stays the same. A test should check that the label reads "n/total" with the constant, and that the effect turns on at the total and stays off one stone below it.